The compose screen code is cluttered with explicit casts to weaponParameter on every lookup through DataManager.weapon.get, even though the lookup is expected to return the weapon parameter type directly. These redundant casts make the evolution and reinforce cost logic harder to read and hide the real types involved. The calls should read cleanly, with no change to how evolution gold, reinforce rates or the cap check behave.

Wherever this compose sequence looks up a weapon definition — the evolve target via evolution.evol_dst, the base weapon via baseCard.weaponid for reinforce rates and the lower-rank evolution check, and the fallback before the attackMax cap check — it wraps DataManager.weapon.get in a cast to weaponParameter. I take it that get already returns weaponParameter, which makes the casts pure noise; I should still confirm that return type before relying on it, because if get returns a base type the code stops compiling. The enum cast around the combined USER_FLAGS value passed to CheckClientFlag elsewhere looks like the same kind of redundant cast, so this reads as a wider tidy-up across files.

Since the expression's type is unchanged, dropping the cast leaves every assignment to evoParam, currentParam and wepPara binding the same object, and the null handling stays the same: the fallback still runs when evoParam is null or weaponEvoNum is zero, and the later dereferences of type, rank and attackMax behave as before. I am not adding null guards here because that would be a behavioural change beyond the cleanup's scope. There is no new logic to test; a build plus a quick check that evolution gold totals, reinforce success rates and the blocked-at-cap case come out as they do today is enough to pin it down.